The JSON magic number 1313821514 is hard-coded as a bare literal at every write and read site across the serializers. It carries only an occasional comment saying it spells "JSON". I want one named value that all of them share, so the format marker cannot drift and reads clearly.

Today this file writes the literal 1313821514 before the char count and the chars of the JSON string. When reading, it compares the first int against the same literal and throws "JSON data invalid or corrupt!" on a mismatch. The same literal is repeated in several other serializers, some with a comment and one held in a local const. If any copy is mistyped or changed, one side would write data another side rejects. I am replacing each occurrence with a shared constant, MagicNumberUtil.JSON_MAGIC_NUMBER. A few classes reference JSON_MAGIC_NUMBER unqualified, so they probably inherit it or import it statically, and that needs checking.

The value must stay exactly 1313821514 so existing files still load. Only the source of the number changes: the write order, the length field and the exception stay the same. A round-trip test should pin this down, along with a test that a stream written with the old literal still reads back.